Tile lists such as news, events or similar generic list content can only be shown while the server is reachable. Nothing of a municipality's list is kept on the device, so offline or on a bad connection the list comes up empty. We want the complete list for a tile's function fetched and stored locally per municipality, replacing earlier data. If the server can't be reached, the previously stored content should stay.

Today the database class holds settings, login rows and similar data, but nothing for the content behind a generic list tile. The list views fetch through Gem2GoHttpConnection each time. I want one generic, awaitable helper typed by the JSON record and the local item type. It asks the connection's getDataList for the tile's function name, taken from GenericListViewParameter.GenericListViewItemFunctions. It turns each record into a fresh item through loadFromJson with the municipality's Gnr, then stores the batch. I make it generic rather than writing one loader per content type because every item already derives from itemBase with a parameterless constructor. The differences between types are the JSON class and the item class.

For the edge cases, a null result means the server couldn't be read. In that case I return before touching the table, so the stored rows survive. An empty list is a real answer and clears them. CreateTable, the delete filtered by Gnr and InsertAll all run in a single transaction through run. That way a reader never sees a half-replaced list, and other municipalities' rows are left alone. Callers still need to be wired up elsewhere. A test should pin down three things: a null fetch keeps the old rows, a successful fetch replaces only this Gnr's rows, and another Gnr's rows stay untouched.